The video size menu items do nothing: picking a size leaves the playback window unchanged. The options should be quarter, half, original and double of the video's own size. Each choice should scale from the true original size, not from the previous choice.

Right now the click handler casts the sender to a MenuItem and switches on TabIndex, but every case is empty, so the menu has no effect. The case comments also don't match what I want offered: they say half, default, double and full. I'll map TabIndex 0 to 3 onto factors of 0.25, 0.5, 1 and 2, and keep a default of 1 in case some other index comes through. The menu item captions probably need a look so they match the new order.

To apply the size I'll call mainWin.InitMeidaSize with the scaled MediaWidth and MediaHeight. That method stores the size it is given as the media's own size. Left alone, each choice would compound on the last one, so quarter followed by half would give an eighth. So I save the width and height first and write them back after the call. I'd rather not change InitMeidaSize itself, since other callers probably depend on that storing behaviour.

A test should pick half and then double and check that the result is twice the original size, and that MediaWidth and MediaHeight are unchanged afterwards. The uint cast truncates fractional sizes, which is fine for quarter of an odd dimension.